Two Facebook friend problems need fixing. Friend portraits on level selection screens should sit correctly stacked once friend data arrives, including when several friends share a level. Logging out of Facebook should also drop the previous friend list, so a different Facebook account doesn't inherit the old friends.

Today, when friend data comes back, FBEltanixMgr builds a portrait for each friend entry. Nothing refreshes the level portraits afterwards, so I expect the LevelSelect screen to show friends in the wrong spots, or not stacked per button. The fix is to call PortraitMgr.RecreateAllLevelPortraits right after the friend loop, not to patch each CreatePortrait call. DisconnectToFacebook logs out and clears the saved flag, but AccountMgr still holds the old friends dictionary. So I clear GetFriendsAccount on logout, guarded by isInitialized, because logout can happen before AccountMgr is set up.

The test extends the existing Facebook scenario. It reloads LevelSelect and asserts that the two FriendPortrait clones sit 0.5 and 0.65 above the button. Then it toggles Facebook off, swaps the device id in the saved file from me to ben, reconnects, starts, and asserts the friends keys are exactly me. That pins the clearing behaviour.